Filtering out personnel, tire and engine events from the full event list can crash with an index-out-of-range error, or silently drop a neighbouring event that should stay. Each matching event should be removed exactly once, and every other event should be kept.

Each of the three loops walks alleventlist backwards by index. For each entry it runs over one of ITravel's lists (PersonnelEventList, AutoTireEventList, AutoEngineEventList) and calls RemoveAt(index) when the EventIDs match. The inner foreach keeps going after the removal, though, and it keeps reading alleventlist[index]. That slot now holds the next element. If the removed entry was the last one, the slot is past the end and the next read throws. Otherwise the shifted entry gets checked against the rest of the inner list. If it matches a later event there, it is removed even though the outer loop has already passed that position.

Once a match is found for the current index, there is nothing more to do for that entry. So I stop the inner loop with a break right after RemoveAt. I could instead rewrite each loop as a RemoveAll over a set of IDs. That is a bigger change, and the break keeps the existing structure. A test should remove the last element of alleventlist when it matches an event that is not last in the inner list, and expect no exception. It should also check that an adjacent event whose ID appears later in the inner list survives when the outer loop does not select it.